The Grafcet editor is getting its own link view models under a Link namespace in the program editor. Once that namespace exists, the link helper code no longer compiles, because the bare name Link stops meaning the GoXam diagram link. The helpers that decide whether a moved node forces a link to be rerouted, and that invalidate link routes, should keep working exactly as before. The MustInvalidateLink checks should also be callable directly on a diagram link.

Today the helpers take and iterate a plain Link: MustInvalidateLink in two overloads, the second of which forwards the node's Row and Column to the first, and InvalidateLinks, which calls Route.InvalidateRoute on each link. The name probably resolves through a using of Northwoods.GoXam. The new Grafcet link view models live in ...ProgramEditor.Grafcet.Link. For code inside that namespace tree, the compiler probably finds the namespace before the imported type, so Link becomes ambiguous or wrong. The command handler has the same problem in its SelectedParts.OfType<Link>() calls and gets the same fix, so I use the fully qualified Northwoods.GoXam.Link in both places rather than a using alias. An alias would also work, but one explicit spelling across files is easier to follow.

While I am touching the signatures, I make both MustInvalidateLink overloads extension methods on Northwoods.GoXam.Link, so callers can write link.MustInvalidateLink(node, moved). That requires the containing class to be static, non-generic and not nested. I still need to check that, along with any other files in the project that use an unqualified Link. The behaviour must not change: a test should pin down that the rectangle check still reports the same links as needing invalidation for a given row and column. It should also confirm that InvalidateLinks still reroutes every link it is given.